The new-request screen keeps its own copy of the attachment logic: adding a picked file or photo under the attachment limit, opening an attached image in the preview or another file outside the app, and turning local files into attachments for submission. The shared form base class does the same things only for its single Files list. The copies have already drifted: a non-image file attached on the new-request screen gets no placeholder thumbnail, although the other forms give it one. One implementation should serve every attachment list, so all forms behave the same and a future fix lands everywhere at once.

NewRequestViewModel has three attachment lists: Files, ColorFiles and PlotPlans. ListFor maps a string key to one of them, with "plots" going to PlotPlans and anything unmatched falling back to Files. The add commands call a local async void AddToList with a key and a picker function. It resolves the list, shows Resource.AttachFileError once the list already holds Constants.MaxAttachedFilesCount files, and otherwise adds the picked file when its Data is non-null and non-empty. OpenInList sets FilesListToUpdate to the given list for an internal file. For an internal file it opens ImagePreviewPage with that list's index, so the rotation comes back through UpdateLocalFile. Any other file goes through FileManagerHelper.SaveAndOpen. A static ToAttachments maps files to Attachment objects.

FormBaseViewModel has private AddAttachment and OpenAttachment that do the same work but are hard-wired to Files, plus FilesToAttachments. Because they are private and tied to one list, the subclass had to copy them. The copies have already diverged: the base version sets ImageInternal ??= ImagesCache.FileImage before adding, and AddToList does not. Attachments added on this screen with no image therefore get no placeholder thumbnail.

I don't want a second copy kept in sync, and I don't want a key-based lookup pushed into the base class, because the key strings only mean something here. Instead I'll make the base methods protected and pass the target collection in. The base commands pass Files, and this view model passes ListFor(key), or the specific list for the open commands. OpenAttachment will then set FilesListToUpdate from its argument, so a rotation made in the preview still lands in the right list. The conversion helper also belongs in the base class so it can take any collection. MaintenanceRequestViewModel and ComplianceConcernViewModel then call it with Files instead of FilesToAttachments.

Side effects to watch. Files added through the new-request commands now get the fallback image, which is the intended fix. The limit is still checked per list, so each of the three lists can hold up to the maximum on its own, as before. A picker that returns null, or a file with empty Data, still adds nothing. The task-editing view model currently filters out files with null Data before converting, and it will switch to the shared helper. I need to check whether that helper keeps that filter or whether that list can never contain a file without data. Otherwise I'd quietly change what gets uploaded.

A test should pin down four things. An add on a list already at the limit shows the alert and leaves the list unchanged. A picked file with null or empty Data is ignored. A non-image file added under the "plots" or colours key lands in that list with the placeholder image. Opening an internal image in ColorFiles sets FilesListToUpdate to ColorFiles and passes that list's index to the preview. It should also check that the base form commands still act only on Files.